After File › disconnect, the login screen opens over the main window and takes over as the GUI invoker for market data. Once that dialog closes, quotes stop reaching the panels. The main window should stay the invoker so that quotes keep flowing after the login screen is gone.

The LoginScreenMultistation constructor always sets BaseApplication.App.MultiDataCache.GUIInvoker to itself. That is right on first start, when no main window exists yet. When the screen is opened from the main window through File › disconnect, though, the cache is left marshalling onto a dialog that is about to close. On Mono a closed dialog's handle is destroyed, so quote updates have nothing left to invoke on and the panels stop receiving them. I could restore the invoker when the dialog closes. The simpler fix is for the screen to claim the invoker only when BaseApplication.App.MainGUIInvoker is null. The startup path keeps its current behaviour, and a login screen opened over the main window leaves the existing invoker in place.

The test sets up the application with InitMultiAppBase, assigns a plain Control as MainGUIInvoker, constructs and disposes a LoginScreenMultistation, and asserts that MultiDataCache.GUIInvoker is still that same control. It also needs to check that constructing the form works in the test environment.